The DNS-SD application still has a second construction path that drives mDNS through the host's own network interfaces, selected by a filter over NetworkInterface. That path subscribes to answers once when it is built and again when Start runs, so every response is processed twice. We only run DNS-SD over the virtual network stacks now, so this path should go. The class should also stop relying on the storage and common-extension namespaces, and on a cache-flush member of the DNS class type. Cache-flush handling of records and questions must keep working exactly as it does today.

Today DnsSDApplication has two public constructors beyond the private one that takes the log and runner name. One wraps an IVirtualNetworkDevice in a MulticastServiceVirtual. The other builds a Makaretu.Dns.MulticastService from a NetworkInterface filter and attaches MulticastService_AnswerReceived right away. Start then attaches AnswerReceived and QueryReceived again. A comment in Start already admits that on the filter path responses are handled twice. I could fix that by dropping the early subscription, but the better fix is to drop that constructor altogether. Virtual devices are the only transport we want, and keeping the host-socket variant keeps a dependency on the library's concrete MulticastService type. With it gone, every instance goes through Start, and each handler is attached once.

The second issue is the mDNS cache-flush bit. ProcessRecord and ProcessQuery both test the class field against DnsClass.CacheRecordFlushFlag and clear it, so the class compares as plain IN. That member probably comes from a DnsClass definition we no longer want to depend on. I will define a private constant of type DnsClass with the value 0x8000, the top bit of the class field per RFC 6762 section 10.2, next to the multicastService field. Both call sites then use it unchanged: same masking, same clearing, same later switch on the class. I am not widening this into a general rework of how the class field is parsed. The usings for Common.Storage and QuataNex.Common.Extensions look unused once this constructor and member are gone, so they go too. I still need to check that nothing else in the file uses extension methods from that namespace.

Other places also have to change. Any caller that used the filter constructor, probably a host-side or diagnostic tool, must be moved to a virtual device or dropped. MulticastServiceBase, which the field is typed as, must keep exposing AnswerReceived, QueryReceived and Start, so that Start still compiles.

A test should use a virtual-device DnsSDApplication and a real UDP peer on port 5353. It should confirm that a PTR query for _rdmnet._tcp.local goes out. It should then send back a response with a PTR, an SRV whose class has the flush bit set (0x8001), and an A record. The test then checks that ResolveMultiplePtr returns exactly one entry, that ResolveAAddress gives the peer's address, and that the SRV port shows up in PrintDnsCache. The flush-bit SRV is the edge case that proves the local constant masks correctly. If it weren't masked, the record would not be treated as IN, so it wouldn't be cached and its port wouldn't appear.